When an object's name is made visible, nothing appears: the name should be drawn near the object's origin in its brush colour, or its pen colour if there is no solid brush. Separately, a pie with a zero sweep angle builds its fallback line from unconverted coordinates, so objects sized in inches draw and hit-test in the wrong place. Both should render correctly.

DrawName is currently an empty virtual method, so setting NameVisible has no visible effect. I'll fill it in. It returns early if the name is empty or there is no Font. The colour comes from the brush when it is an AnnSolidBrush, otherwise from the Pen, and it returns if neither is present. To place the text, I take Origin, convert it to pixels with UnitConverter, and map it through the passed transform using an AnnTransformer, the same way other drawing code reaches physical space. I create the GDI font from the AnnFont for this Graphics and dispose it and the brush with using blocks. A test should draw a red-pen line with a name and check that red pixels appear near the origin only after NameVisible is set.

In the zero-sweep branch of the pie path, Origin and GetPoint(startAngle) are passed straight to ToPointF, so inch bounds end up as tiny pixel values. Converting both to AnnUnit.Pixel first fixes this. A test with inch bounds should check that the path points are (96,72) and (144,72) at 96 dpi.